The CO page that shows a partner's approved budget fails when the query returns a null budget value. A null should count as zero. Two photos uploaded in the same second also get the same file name, so the second one overwrites the first. Each upload needs its own file.

The approved budget is built by looping over dbQuery with a plain decimal loop variable. When the query yields a null, the cast to decimal throws and the page breaks, so a null has to be treated as nothing. I change the loop variable to decimal? and add item.GetValueOrDefault(). This keeps the summing loop as it is, and a null adds zero. Filtering out nulls in the query would also work. The Programme page takes the same GetValueOrDefault approach, though, so this keeps the two consistent.

For photos, the name is built only from day, hour, minute and second. Two uploads within one second collide, and so do uploads on the same day-time in different months. Appending Guid.NewGuid().ToString("N") makes each name unique while keeping the readable timestamp prefix. The stored name probably comes from the same variable, but I should check that. A test should post two photos back to back and assert that both files and both ip_photo rows exist. A second test should show a null budget summing without error.